Three test fixtures each carry their own timer code for answering the modal windows that the program opens while a test waits: message boxes, Mono's file dialog and our own forms. The copies have drifted apart in how they pick an answer and in what text they record. Parameter reading, calculation and communication tests should all answer dialogs the same way, from one shared place. Each fixture should keep only what is special to it, such as the parameter tests choosing OK or Cancel in the frmHHset window. Recorded message texts should be comparable across fixtures.

Today ParameterTests has a private nested Answerer class. A 50 ms timer walks Application.OpenForms and skips frmMain.DefInstance and any hidden form. For frmHHset it clicks cmdOK or cmdCancel from the next queued answer. A MessageBoxForm has its text recorded in Messages and gets DialogResult Yes or No if that is next in the queue, otherwise OK. Any other form with an AcceptButton is treated as the file dialog. Add clears Messages each time, and ReadWith and ReadCompWith return a copy of it. CalcTests has its own Answer handler that records "title: text", looks for the combo box only among direct child controls and clicks a button by its caption. CommTests posts each answer through BeginInvoke so a tick never blocks inside a window the answer opens. These are three copies of one idea that have drifted apart.

I am moving the answerer into a Friend class in its own file that all fixtures share. I take CommTests' posting approach, because answering synchronously inside Tick can block the timer in a nested modal loop. A fixture-specific case does not fit the shared class, so the constructor takes an optional Func(Of Form, Boolean). That handler runs first and returns True when it has answered. frmHHset becomes such a handler in ParameterTests, and CommTests' AnswerForm becomes one too. I prefer this to subclassing or a list of form types because a lambda keeps the special case next to the test that needs it.

The shared class behaves a little differently from the old nested one, and the parameter tests need to tolerate that. A message box with no Yes or No pending is closed rather than set to OK. A file dialog is recognised by its editable combo box and not by having an AcceptButton, and it is not answered while a Yes or No is still at the head of the queue. Hidden forms are still skipped. That check now happens inside the posted Answer, before the handler runs, because a form can close between the tick and the posted call. The timer interval becomes 100 ms, which only slows the tests slightly. Recorded texts become just the message text, so CalcTests' assertion loses its "DraveRa: " prefix.

The frmHHset lambda needs the next queued answer, so NextAnswer becomes public and still returns "Cancel" when the queue is empty. The lambda refers to ans inside its own initialiser. That is fine because it only runs on a later tick, after the assignment. It returns True whether it clicked OK or Cancel, so frmHHset never falls through to the generic branch that would close it.

Add no longer clears the recorded texts, because CommTests copies them out once after a whole transfer. So ReadWith and ReadCompWith clear Shown themselves before queuing answers, which keeps the per-read list they returned before. Messages is renamed Shown across all fixtures. ParameterTests no longer uses Cast, so Imports System.Linq can go from it, and the same applies in CommTests.

The existing parameter tests are the check. Each read should still return exactly the messages it showed. A cancelled frmHHset or file dialog should still abort the read. An empty queue must still cancel and not hang. CalcTests' zero-interval test should match the bare text "Value not in valid area!". CommTests should still time out after 30 s rather than block.